The pig movement and path-search code in LittlePig is hard to read because several locals have cryptic names: a distance is called `d`, loop counters are `counter1` and `counter2`, a collision result is `l`, and a random roll is `q`. Anyone reading or changing the steering, detour search or chase logic has to work out what each one means. The comments already describe the behaviour in plain terms, but they point at these opaque names. The goal is clear names that match those comments, and movement, search and chase behaviour must stay exactly as they are.

In the force-target steering branches, the code measures the distance from the pig to `_force_target` and keeps it in `d`. Beyond 100 units, and while `ChkTargetDeltaAngle` passes with 30 and -30, the pig may go straight. Closer in, it heads directly for the target. The detour search steps outward for at most 10 rounds using `counter1`, trying the left side before the right. For each candidate route it stores the result of `ChkCollisionForSearchPath` in `l`. That `l` is true when the path is blocked, so `l==false` means the route is clear. A helper that probes collision along a ray loops 5 times with `counter2`. The chase code rolls `q` with `Random.Range(0,40)`. Pig 0, or a roll of 9, tries to chase the parent. A roll of 5 picks a sibling.

Nothing here is broken. The cost is readability. The letter `l` is the worst: it looks like "left" and sits right beside the left-route check, yet it also holds the right-route result and actually means "blocked". Its meaning is the reverse of what a reader tends to assume. `counter1` and `counter2` say nothing about what they count. The comment above the chase roll has to name `q` just to explain the odds. This matches the tidy-up going on in other LittlePig partials and elsewhere, such as `rad` becoming `angle` or `delta_angle`, and `pos` becoming `parts` or `possible`.

So I'll give each local a name that says what it holds: `target_dis` for the distance, `round` for the outer detour counter, `step` for the inner probe counter, `blocked` for the collision result, and `rand` for the roll. `rand` also matches the other partial, which already uses `rand` for a roll described as 0..29. The comment that said "q runs from 0 to 39" must change to say `rand`, or it would point at a name that no longer exists. I'll keep comparisons such as `blocked==false` as they are rather than rewriting them to `!blocked`. A pure rename stays easy to check, and changing the logic's shape is a separate decision.

Scoping needs a look. The two `d` locals sit in separate `else` blocks, and the two `l` locals sit in sibling `if` blocks, so giving both pairs the same new name works just as the old shared names did. `round` and `step` are not C# keywords. I still need to search the LittlePig partials and the `Pig` base class for fields called `round`, `step`, `blocked`, `rand` or `target_dis`. A local with one of those names would quietly shadow a field. That compiles fine, but any later edit that means the field would hit the local instead. If something collides, I'll pick a different name.

No other code should be affected, since these are method locals and nothing outside the method can refer to them. Only the nearby comments need checking. The notes about the 100-unit threshold, the 0.4-unit alternating detours and "LEFT wins" name no variables, so they stay correct as written.

The code should behave exactly as before, so the check is that it compiles cleanly and the pigs behave the same. If tests exist around this logic, they should pin down four things. A pig beyond 100 units with the target inside the angle window goes straight when the path is clear. The detour search gives up after 10 rounds. When both sides clear in the same round, LEFT is chosen. In the chase, pig 0 or a roll of 9 goes after the parent, and a roll of 5 considers a sibling. Any of those failing would point to a mistyped rename.